The cabinet never turns the bill acceptor on or off by itself. Tests and the game have to call enable on it by hand after the cabinet reaches CABINET_ENABLED. The acceptor should follow the cabinet's enabled state on its own, so notes and vouchers are taken only while the cabinet is enabled.

Today the test helper Enabled waits for CABINET_ENABLED. It then toggles Cabinet.HAL.billacceptor off and on, because the simulator keeps a note it was told to return in escrow, and waits for the status to read ENABLED. The lobby cash-out test also calls enable(true) itself. Nothing in HardwareControl touches the acceptor, so whoever drives the cabinet has to remember to do it. I want HardwareControl to track whether it last enabled the acceptor. Its update then calls enable only when the cabinet's enabled state differs from that value, and only once hardware is initialized and billacceptor is not null. Calling enable only on a change avoids flooding the device on every refresh.

With that in place, Enabled simply waits until both CABINET_ENABLED holds and the acceptor reports ENABLED. I keep the 500 ms settle run, since the status may still reflect an earlier enable. The manual enable in the cash-out test goes away. Tests should pin down two things: the acceptor reaches ENABLED with no explicit call, and voucher printing from the lobby still works.